When I save settings or reset them to defaults on the Settings page, hidden state gets wiped. A dismissed update notice comes back, and the count of successful backups starts over. Saving and resetting should keep both values, just as they already keep the accepted terms.

The Settings component builds a new AppSettings object in two places. One is when it saves, copying from `current`. The other is when it resets to defaults, copying from `SettingsService.Current`. Both copy a hand-picked set of fields the user never edits: SchedulingNudgeCount, OnboardingUsedAdvancedSetup and ReviewPromptDismissed. DismissedUpdateVersion and SuccessfulBackupCount are missing from both lists. They fall back to their defaults, and the dismissed version and the counter get lost. The simplest fix matches how the other fields are handled: copy both values in each initializer. Rebuilding the object some other way would be a larger change than this needs.

The risk is that any new hidden field can silently drop out of one of the two lists, so I'll check the remaining AppSettings properties too. The tests should store DismissedUpdateVersion = "9.9.9" before rendering the page. After a save, it should still be there in a freshly loaded AppSettingsService. After "Reset to defaults", it should survive next to TermsAccepted.